Reading a boolean setting is awkward for callers. It makes them pre-initialise a variable and pass it by reference, even though the value is only meaningful when the lookup succeeds. Callers should receive the value as a plain output of the lookup, so that the initial value no longer carries implied meaning and call sites read clearly.

Today `TryGetBoolValue` on the default `PurifierSettings` takes its result by `ref`. Both the toolbar code reading `VISIBLE_TOOLBAR_PROCESSING_OPTIONS` and the dialog code reading `PurifierUseWLapProcOptsDlg` declare a local, initialise it, and pass it in. Each caller acts on the value only when the call returns true. For the toolbar, the markup defaults stay when the setting is absent. For the dialog, `launchProcOptsDlg` is left alone. So the `ref` semantics are never used, and they suggest the method might read the incoming value. I'm switching the parameter to `out`, which states the actual contract. The initialisers become harmless leftovers that I can keep or drop.

The signature change in `PurifierSettings` forces every call site to change from `ref` to `out`. I still need to search for the other callers beyond these two. `out` also obliges the method to assign on every path, including failure, so I need to check its body. A test should confirm that a missing or unreadable setting returns false and that callers keep their defaults.